The tooltip placement code for circular series (pie and its kin) checks whether data markers are shown at a position other than None. It compares the circular series' marker position against the enum that Cartesian series such as column use. That enum is a different type from the one the circular series' position has, so the check does not hold together. Tooltip placement for circular series should compile and behave correctly. When markers are shown at a real position, the pointer should move outward by the marker radius. When the position is None, it should stay at the slice.

The tooltip layout method has seven branches, one for each placement it works out for a circular series: right, bottom twice, left twice, top and right. Each branch sets ActualPosition. It then checks Series.DataMarker.ShowMarker together with the series' DataMarkerPosition, after casting Series to FTCircularSeries. If markers are shown and the position is not None, the branch pushes ActualPreferredLocation outward by GetRadiusOfSegment() along the relevant axis and moves tooltipFrame to match. A comment says the aim is that the pointer clears the marker instead of sitting under it.

The problem is the right-hand side of that comparison. Every branch compares against BriteZoDataMarkerPosition.None. That is the enum FTColumnSeries will use for its own DataMarkerPosition property. The circular series has its own position type, probably BriteZoCircularSeriesLabelPosition, because pie labels have different placements from column labels. C# will not apply != to values of two unrelated enum types. The check therefore fails to compile, or at best does not mean what it says. This will matter more once FTPieSeries derives from FTCircularSeries and really goes through this tooltip path.

The direct fix is to compare against the None member of the enum that FTCircularSeries.DataMarkerPosition actually has, in all seven branches. I considered two other routes and rejected both. Casting both sides to int would compile, but it only works if the two None members share an underlying value, and that would break silently if either enum is reordered. Changing FTCircularSeries.DataMarkerPosition to use BriteZoDataMarkerPosition would merge the circular and Cartesian position sets into one. That is not what the series types want: FTColumnSeries keeps its own BriteZoDataMarkerPosition for column and bar label logic. Keeping each series family on its own enum and making the tooltip code respect that is the least disruptive choice.

Before I edit, I still need to confirm two things. First, that BriteZoCircularSeriesLabelPosition has a None member at all. Second, that FTCircularSeries.DataMarkerPosition is declared with that type, not something else. I should also search for any other spot that compares a circular series' position against the Cartesian enum, since the same slip may have been copied elsewhere. The offset math, the hVariable and wVariable adjustments and the frame updates stay exactly as they are. Only the enum member in the condition changes.

On edge cases: when ShowMarker is false, the && short-circuits and no offset is applied, whatever the position is. When the position is None, the anchor stays at the slice edge, so the tooltip pointer touches the slice as it would without markers. The hard cast to FTCircularSeries assumes this path only runs for circular series. That assumption was already there and is untouched, but it is worth keeping in mind when reading the branches.

A test should build a pie series with a few values, turn ShowMarker on and show a tooltip for a slice. It should first set the position to None and then to some non-None value. It should then assert that ActualPreferredLocation moves outward by GetRadiusOfSegment() only in the second case, and in the direction that matches the resolved ActualPosition. A case with ShowMarker off should show no offset. Simply compiling the library is the first check.